The CAM session code around AlphaCAM is harder to read than it should be. The helper that hashes the post file is also used to hash the timing baseline drawing, yet its name says it is only for posts. Several local names do not say what they hold: a one-letter name for the drawing, a dictionary of paths named as if it held native data, and a connect result called a session when it is the post file name. One local uses snake_case. I want names that match what they hold, with no change in behaviour.

Right now this file calls `PostHash` in three places. Two pass `settings.PostFilePath` into the `CamContext` given to `UseSelectedPost`. The third fills `TimingBaselineSha256` from `baselineFile`, and that is a drawing, not a post. The other session parts do the same: the baseline check in the timing refresh hashes `document.TimingBaselinePath` with `PostHash`. So the helper is really a plain file hash, and the name misleads anyone reading the baseline checks. I will rename it to `FileHash` at every call site and at its definition, which lives elsewhere in the partial class and still needs a look. I am not creating a second helper next to it, because two hash functions could drift apart and then stored hashes would stop matching.

In the same pass I want to fix the local names. `opened_path` becomes `openedPath` to match the camelCase used everywhere else. It appears in both `SameFile` calls that decide `sameSource`. The match rule stays the same: either `SourcePath` or `WorkingPath` counts as a match. In the output code, `t` becomes `drawing`, `native` becomes `pathsById`, and in `ConnectAsync` the value returned by `TryConnect` becomes `post`, since it is the `PostFileName` string. The scattered `((dynamic)app)` casts and the extra `dynamic` aliases of `drawing` go away. That only works if the `app` and `drawing` fields are already typed so late-bound calls compile, so I need to check their declarations before removing the casts.

Edge cases come from the rename having to be complete. Any missed call site will fail to compile, which is the outcome I want. Values must not change in any way. Hashes recorded before this work, such as `TimingPostSha256` and `TimingBaselineSha256` in documents already saved, must still compare equal. That holds only if the helper body stays the same, so I will leave its body alone. Under the rename, `UseSelectedPost` and the `PostChanged` and `RefreshEngineData` checks must still get the same inputs.

Tests should pin behaviour, not names. The helper should give the same digest as before for a known file. A baseline file that has been modified should still raise `RefreshEngineData`. A post that changes between apply and output should still raise `PostChanged`. A reopened working copy should still count as the same source.